When a search runs while the pager is on a later page and returns fewer results, the grid shows an empty page, and the info reads something like "page 3 of 1". The pager should move back to a valid page and show the matching rows.

Today the grid's DataSource setter and the tree list's data setter both assign the data and call _bar.UpdateInfo(). That only redraws the label from PagerInfo. If a new search shrinks RecordCount so that PageCount drops below CurrenetPageIndex, nothing corrects the index. The query for the stale page comes back empty and stays that way. GoToPage already clamps to 1..PageCount and raises PageChanged, and that event probably makes the form reload. So the fix is a DataBound method on the bar. When the current index is past PageCount it calls GoToPage(PageCount), and otherwise it falls back to UpdateInfo. I would rather do this in the bar than patch every form's search handler.

Both data setters need to call DataBound in place of UpdateInfo. The reload triggered by PageChanged sets DataSource again. By then the index is within range, so this should not loop, though PageCount being zero when there are no matches still needs a look. The test should search from page 3 for a single match and assert that CurrenetPageIndex becomes 1 and that only that row is shown.